In the test suite, several tests use one-letter locals like `a`, `p`, `f`, `t` and `b`. A reader has to trace back to the declaration to see what each one holds. The wanted outcome is descriptive names throughout, so tests read as plain statements with no change in behaviour.

In ScaleAnimAndScalePlanePingPongTowardsTheirScale, the transform of the ScaleAnim object is held in `a` and the transform of the ScalePlane object in `p`. The later `Near` checks on `a.localScale` and `p.localScale` only make sense once you scroll back up. The same habit shows up in the other test classes: `p` for a prefab or ammo prefix, `f` for a FieldInfo or the Features object, `t` for a bar transform, and `b`/`n` as helper parameters. The fix is to name each local after what it holds. Here that means `arrow` and `plane`, which match the GameObject names "Arrow" and "Plane".

This is a pure rename. Every use of the old name has to change in the same step or the code won't compile. The new names must not clash with existing fields or helpers, such as the class-level `b` in InGameButtonsTests. No new test is needed. The existing assertions on times and scales stay exactly as they are and should keep passing.